The crew organization grid item is cluttered with redundant casts in its slider arithmetic. Nearly every ratio that fills the crew slider casts both the count and the maximum to float, even though one float operand is enough to get float division. This makes the slider code noisy and harder to read next to the similar carrier organization grid item. I want these expressions simplified so each division reads plainly. The slider values, the maximum fill check and the clamping must behave exactly as they do today. This is a readability cleanup only, with no gameplay change.

The crew organization grid item works out several slider ratios. The cap for city, field and cave comes from the territory unit count over maxOwnCrewNum. The deploy case uses the carrier's current capacity. The carrier case uses freightInfo.curLodage. AlreadyMax does its own check. The input handler, the limit branch, the increase and decrease paths and the reset to oriFreightCrewCount all set sliderCrew.value. Each of these writes an explicit float cast on the numerator and another on the denominator, as in "(float)a / (float)b". The results are right, but the numerator cast does nothing useful.

C# needs only one float operand to promote the whole division to float. So if I keep the float cast on the divisor, "a / (float)b" gives the same value as "(float)a / (float)b" for an int numerator. If GetUnitCount or curLodage turns out to return a wider integer type, that numerator still promotes to float before the division. Either way the value is the same. I just want to confirm those return types when I make the edit, so I am not assuming one.

I have to decide which cast stays. The one that matters is on the divisor. If I dropped that one and kept the numerator cast, the code would still be correct, but the easy mistake to make later is removing every cast and silently getting integer division. Then any count below the maximum would truncate to 0 and the slider would stick at empty. Leaving the cast on maxOwnCrewNum or GetCurCapUnits() keeps float division tied to the operand that sets the scale. It also makes every ratio in the file look the same. I leave the outer System.Math.Min, Mathf.Clamp01 and Mathf.Clamp calls alone, because they carry the real capping logic and the cast cleanup does not touch them.

Now the edge cases. If maxOwnCrewNum or the carrier capacity is 0, the division is float division both before and after the edit. So whatever the current result is, infinity or NaN flowing into Min or Clamp01, it stays exactly the same. Division by zero is a separate question and I am not changing it here. The carrier branch still does nothing when freightInfo is null after TryGetValue, so maxValue stays 0 there. The reset path still sets the slider to 0f when oriFreightCrewCount is not positive.

The sibling carrier organization grid item has the same pattern in fMax, AlreadyMax, the input handler and its clamped slider updates. I should simplify it the same way so the two stay in step. Other dialogs have similar redundant widening casts in arguments and assignments, such as the trade city requests and the corps food totals. Those can be tidied in the same pass, but each needs a quick check that the target parameter or variable type really makes the cast a no-op.

A test should show that the arithmetic is unchanged. For each ratio it should check that a count below the maximum gives a true fraction, for example 30 of 40 giving 0.75 and 10 of 30 giving about 0.333. It should check that a count above the maximum still caps at 1 through Min or Clamp01. AlreadyMax should give the same answer at and just below the cap. Typed input that fails to parse should still end up as a zero slider.